Two problems in the settings and registry helpers. First, the lookup of the SELSALIO Smart Share setup path opens registry keys under the Users hive and never releases them, so handles pile up each time it runs. Second, saving fails silently. SaveSettings gives callers no way to tell that the settings file was not written, and saveDMSLIST reports success even when it fails partway, for example when the name or address arrays are shorter than the DMS list. Callers need a true/false result they can trust, and the lookup should release every key it opens.

In the setup-path lookup, one variable, baseKey, is first set to the hive opened through RegistryKey.OpenBaseKey for the view chosen by OS bitness. It is then overwritten with the result of OpenSubKey. That overwrite drops the only reference to the hive, so it can never be closed, and the subkey is never closed either. I will keep the hive in its own variable in both the 64-bit and 32-bit branches, so baseKey only ever holds the subkey. After the try/catch around the value read, and before the log line, I close both keys. The subkey can be null when the key is missing; the existing comment notes that this case throws inside the try and is swallowed. So baseKey needs a null check before Close. The hive does not: both branches assign it, and OpenBaseKey hands back a key rather than null. The setup path itself keeps the same behaviour: an empty string whenever the key or value is missing.

SaveSettings is void, and its empty catch swallows everything, including a null string property. I will change it to return bool: true once the writer has written the end element, false from the catch. The finally block stays as it is, so the writer is still cleaned up on both paths. Existing callers that ignore the result still compile. Callers probably should start checking the result, but that needs a look at each call site. I will update the summary comment so it no longer says callers get no signal.

saveDMSLIST already returns bool, but its catch is empty, so an exception thrown in the loop falls through to the true result. The three arrays are parallel, so a shorter DMSNameLists or IPAddressList throws there. Returning false from the catch makes the result meaningful. Its doc comment needs the same correction.

Tests should cover these cases:
- saveDMSLIST returns false when the name or address array is shorter than DMSLists.
- saveDMSLIST returns true for matching lengths.
- SaveSettings returns false when a string property it writes is null.
- SaveSettings returns true in the normal case.

The registry lookup is harder to test, since it depends on machine state. At least it should still return an empty string rather than throw when the key is absent.